The PlayerPrefs helper class is cluttered with throwaway temporaries in its getters and in AddInt. The same pattern, along with unused locals, shows up elsewhere in the scripts. I want these helpers to read as plain one-line passthroughs with no change in behavior, so they are easier to follow and maintain.

Right now GetInt sets a local to 0 and then immediately overwrites it with PlayerPrefs.GetInt(name) before returning it. GetString and GetFloat also store the PlayerPrefs result in a local before returning it, and the float one is confusingly named str. AddInt reads the current value into temp, adds num into temp2, and passes that to SetInt. None of these locals do anything. They only add noise and hide how thin the wrappers are. Returning the PlayerPrefs call directly, and having AddInt call SetInt with GetInt(name) + num, keeps the semantics identical. PlayerPrefs still returns its own default for missing keys, and the Debug.LogError in AddInt stays as it is.

I'm applying the same cleanup where I see it in other scripts. skillmsg has unused bestlevel and a locals, plus a cccc temporary for qianneng. lingcaoshuliang has a count local in Update. Other scripts probably have the same pattern too. This is a pure refactor, so any test only needs to check that set and get round-trips and AddInt accumulation give the same values as before.